Several local variables in the BraneTia drawing code have names that misstate what they hold. One example is a button variable called btnShowGown, used when the adorner wraps a DocumentViewer or a VideoCapureUC. The names should say what each variable actually refers to, so readers are not misled. Behaviour should stay the same.

In the adorner branch for a DocumentViewer or VideoCapureUC, one Button variable named btnShowGown is reused twice. It is first used to find btnDirectEvent in the template and make it visible, then it is reassigned to btnVideoCapture and made visible too. Neither button has anything to do with a "gown", so the name tells the reader nothing and suggests a purpose the code does not have. Since the variable holds two different buttons in turn, a neutral name like btn fits better than one tied to either button. Declaring two separately named variables would also work, but renaming keeps the code shortest and changes nothing. The FindName lookups and the cast with as stay the same, so a missing template part still ends in a null reference, exactly as it does now.

This belongs to a wider naming cleanup. In DrawingWindow, sbPercent and percent become sbMenu, sbProp and tabButton. qq becomes deviceItem, and strFwWorS becomes itemXaml. curDcan_MouseMove is renamed LayoutRoot_MouseMove, which means its subscription on LayoutRoot.MouseMove has to change along with it. The swapped actualWidth/actualHeight in the JPEG export is also straightened out, and the export should still produce a bitmap that is width by height. A test should check that both buttons become visible for either adorned type.